The rebirth countdown button can stay locked when the remaining time lands exactly on zero. The unlock check only fires once the time goes below zero, so that frame is missed. I want the button to unlock whenever the countdown reaches zero, and the doc comment should say so.

In Update, the countdown block runs only while m_remainingRebirthCountDownSec is greater than zero. It subtracts Time.deltaTime, then unlocks and clamps only if the result is strictly less than zero. If the subtraction leaves exactly 0f, the unlock branch is skipped. On the next frame the outer guard also fails, because 0 is not greater than 0. So the button probably stays locked and never gets its final empty fill. This is rare with float deltas, but it can happen with fixed timesteps or a countdown value that divides evenly.

The simplest fix is to make the inner check less-than-or-equal. That way the value that ends the outer loop is also the value that triggers the unlock. The existing clamp-to-zero comment still holds. I also update the summary to say "reaches zero". A test should step a countdown by deltas that sum exactly to the duration and check that the button unlocks with the fill empty.